In the genre listing code, the local names do not match what they hold. The DataTable filter string is called title in the TITLE branch, year in the YEAR branch and custom in the CUSTOM branch, even though it is the same genre filter every time. The lambda parameter for genre-table rows in each join is named cast, as if the rows came from the cast table. Anyone reading or editing this code is likely to misread it. The names should describe what they hold, and behaviour, ordering and output must stay exactly the same.

Right now each sort branch (TITLE, YEAR, CUSTOM) appears in two places. Every branch builds the same string, "genre = '{0}'", with any single quotes in Genre doubled. It passes that string to StartPage.DataTable_Genres.Select. It then joins the resulting rows to StartPage.DataTable_MC on the "id" column. The TITLE branch orders by title ascending. The YEAR branch orders by year descending, compared as strings. The CUSTOM branch applies no ordering. The logic is fine. The naming is what misleads. The filter local is named after the sort order, so title holds a genre filter rather than a title. The outer key selector and result selector call the genre row cast, which looks copied from a cast listing. A reader can easily think the join is against cast data, or that the TITLE filter tests a title column.

The fix is to rename and nothing else. The filter becomes filter in all six places, so every branch reads the same. The cast parameter becomes genre, in both the key selector and the result selector. I keep details as it is, because it names movie detail rows correctly. A rename like this inside a lambda is local. In the TITLE and YEAR branches, the anonymous type's member changes from cast to genre. The later OrderBy and Select only touch c.details, so nothing downstream refers to the renamed member. In the CUSTOM branches, the result selector returns details directly, and renaming its first parameter changes nothing.

One option is to take this further: pull the shared query into a helper that takes the sort key, or hoist the filter string above the if chain, since all three branches build it the same way. The repetition does invite that. But it would change structure and control flow, and it would mix a refactor into a pure readability fix. For example, where the null-Genre exception is thrown would move. I keep this to renames, so the change is easy to check by eye and cannot alter behaviour. The other files being cleaned up in the same pass follow the same idea: filter for DataTable filter strings, plus clearer names for exception variables, reflection values and dialog strings.

I need to preserve the edge cases exactly. A null Genre still throws at the Replace call, as the existing comment says. Single-quote escaping stays as it is. A film still appears once for each matching genre row. Genre rows with no movie row are still dropped. In the YEAR branches, an empty year still sorts last. None of these depend on the names.

The one real risk is a clash with a name already in scope. Each filter and genre declaration sits inside its own if block, so two sibling blocks can both declare filter. Before renaming, I still need to check that no enclosing scope in this file already declares a local, parameter or field named filter or genre that this would shadow or conflict with. The existing comments in the first group of branches describe the join and the ordering, not the variable names, so they stay accurate as written.

For testing, a compile is the main check. Beyond that, a regression test should feed a small genre table and movie table through each sort order. It should confirm the same rows come back in the same order as before: titles ascending, years descending as strings, and table order for CUSTOM. It should also confirm that a genre containing an apostrophe still matches, and that duplicate genre rows still produce duplicate films.